In the pallet-handling code that releases a waiting manage task, the query result is held in a variable named `aa`. The name says nothing about what it holds. It should be renamed so readers can see it holds waiting tasks for the pallet, with behaviour unchanged.

The code queries T_Manage_Task for rows with FSTATUS=-1 and the stripped pallet barcode, doubling single quotes first. It keeps the DataView in `aa`. If at least one row is found, it sets FSTATUS=0 for the first row's FID, and otherwise it falls into the else branch. The comment above already explains the intent, but `aa` forces a reader to reread the query to know what is checked in the `if`. I rename the variable to `waitingTask`, which fits the comment's wording about a waiting task.

This is a pure rename. The SQL text, the quote escaping, the Count > 0 check and the Convert.ToInt32 of the first row's FID all stay as they are. The name `waitingTask` should be checked against nearby locals in the method so it does not shadow or clash with one. No behaviour changes, so there is nothing new to test beyond the code still compiling and the release path still updating the same row.